On the blood oxygen screen, the current reading stays empty after a history batch arrives if no reading was set earlier by initialization or a live update. A newer measurement in the batch should fill it in. Separately, a measurement's 60-second timeout stops measuring from a background thread, so busy state and interactions change off the UI thread. A timeout left over from a finished measurement can also stop a newer one. The timeout should stop only its own measurement and do so on the UI thread.

The history handler takes the last item of oxygenArray and compares its date to CurrentBloodOxygenDate with a lifted comparison. That comparison is false when either side is null. When CurrentBloodOxygenDate is still null, the batch never sets the current reading, which is the first bug. I want a batch to set the reading when the last measurement has a date and either no reading exists yet or the date is newer. An empty batch gives a null lastMeasurementDate, and that must still change nothing, so I check HasValue first. Once HasValue holds, lastMeasurement is non-null, so lastMeasurement.SpO2 is safe.

For the timeout, the Timer callback runs on a thread-pool thread and calls StopMeasuring directly. That raises IsBusy and the interaction off the UI thread. FinishMeasuring disposes the timer and nulls the field, but disposal does not cancel a callback that has already started. That late callback could stop a measurement started afterwards. I dispatch the work through InvokeOnMainThreadAsync. Inside it I call StopMeasuring only if _measuringTimeoutTimer is still the same timer instance. To let the callback compare against itself, I declare a local timer, assign the Timer to it, and then store it in the field.

The identity check runs on the main thread. That is probably also where FinishMeasuring and starts happen, though I should confirm that, so the field read is consistent. The comments in the handler and in FinishMeasuring need updating to match. Tests should cover several cases: a batch with a null current date sets the reading, an older batch date is ignored, and an empty batch is a no-op. A timeout from a finished measurement should not stop a new one, and a live timeout should still stop measuring.